The reply-handling code in the session receiver is hard to read. The flag that decides whether a reply gets past the error check while a frame is being retried has a name that suggests resizing a frame, which it has nothing to do with. The fallback text for an unknown Files error code also has an unclear name. Several comparisons and switch labels carry casts that add nothing. I want this code to say what it does, so it is easier to review and maintain, with reply handling behaving exactly as it does now.

Today the receive path computes a boolean called rezise_frame. It is true when something is queued, retransmission is above zero, and the reply's service byte is 128 or the reply matches a specific error pattern: data[4] is 255, data[5] is 0xFF and data[8] is 0x01. When it is true, the reply skips the check that compares the low six bits of data[4] with device_ok_reply, which would otherwise close the session. Nothing about it resizes anything. It only lets certain replies through during a retry, and the comment above it already says so. The name is unclear and misleading, so I will rename it let_through_on_retry to match the comment and the condition it guards. The expression itself stays exactly as it is.

The second name is ex_exception_message. It is the Russian fallback string used when data[10] indexes past the end of one of the files_exception_obj48 to files_exception_obj54 tables. Calling it unknown_error_message says what it is: the text shown when the code is not recognised. Its value and its use in all seven switch arms stay the same. It is a local, so renaming it touches only that method.

The rest is cast noise. data is a byte array, so comparisons such as data[6] >= (byte)48 already promote both sides to int. Writing data[6] >= 48 gives the same result. The switch on data[6] uses labels like case (byte)48. A plain integer constant that fits in a byte converts implicitly for a byte switch, so case 48 through case 54 compile to the same thing. (byte)(IClasses.ICFiles) only needs one set of parentheses. queue.Count is already an int, so the (Int32) cast passed to QueueChange does nothing.

I thought about pulling the repeated "ICFiles object 48 to 54" test into a helper, since the same condition appears three times: for the buffer size, for data_offset, and for the copy. That would be a bigger structural change, though, and I want this pass to stay purely cosmetic and easy to verify by reading. Simplifying the three copies the same way keeps them visibly identical, which makes a later extraction safer.

Edge cases to check by reading: the 0..255 range of data[6] against the int constants, the unchanged short-circuit order in the let-through condition, and the unchanged bounds checks Length <= data[10]. The comparisons stay >= 48 and <= 54, so object 54 still takes the two-byte-length branch and object 55 does not. No other file refers to these locals, since they are method-scoped. QueueChange's delegate signature should still be checked to confirm it takes an int, which I expect.

A test should lock in that behaviour does not change. A reply with service byte 128 during a retry with a non-empty queue must still reach the matching checks rather than close the session. The 255/0xFF/0x01 pattern must do the same. A non-OK code outside a retry must still close the session. A Files object 52 reply with length bytes 0x00 0x02 must still copy 512 bytes starting at offset 10. A Files error whose data[10] is beyond its table must still produce the unidentified-error text.